Fetching one or several master sheets by sheet number returns DTOs with empty columns whenever a sheet's DTO mapping only partly fills them. Some sheets only create the DTO and fill nothing. The returned DTOs should carry the master's values for every column the sheet's mapping leaves null, while keeping whatever values the mapping does set.

Today the single-sheet lookup finds the master via FindMaster and returns GetMasterDTO(master). The multi-sheet lookup loads masters with an IsIn filter on SheetNoColumn and also selects GetMasterDTO. Whatever the subclass's GetMasterDTO leaves null stays null, so sheets whose override only news up the DTO return empty objects. I want one private wrapper used on both paths. It calls GetMasterDTO and then fills only the still-null DTO properties from the master, matching by name. That way the sheet-specific mapping keeps priority. I use a fill-missing copy on PropertyAccess instead of a blanket copy, which would overwrite values the override deliberately computed.

Edge cases: the copy skips properties with no same-named counterpart on the DTO, indexers, non-writable properties and type mismatches. Non-nullable value-type properties are never null, so they are never filled. A null master still returns null before mapping. Tests should cover three things. A bare-DTO override should come back populated. An override that sets a property to a different value should keep that value. Both the single and multi-sheet paths should behave the same.